The host always starts the game at 0_Logo, so there is no way to begin a run at another scene. The cross-promotion splash, 0_Promo, can therefore never be tried from the command line or from tests. I want to be able to choose the first scene when starting, with 0_Logo staying the default so existing runs behave as before.

Right now Main reads the save folder from the first argument, or from GAME_SAVE_DIR, or falls back to "save". It then calls Start(folder), and Start hardwires Host.Load("0_Logo") before the first Step. The promo scene, 0_Promo, is registered with Scenes and is getting real buttons: its picture opens the promoted page, and its close button and timer go on to 0_Logo. Nothing ever loads it first, though, so that path cannot be exercised.

I'll give Start an optional first-scene parameter that defaults to "0_Logo". Main will pass a second command-line argument when one is present. This keeps every existing caller of Start(folder) unchanged, and tests and the host entry stay the same by default. I prefer this to a separate entry point per scene because it needs only the one argument. An unknown scene name reaches Host.Load as is, and how Host.Load handles a name it doesn't know still needs a look. A test should check that starting at 0_Promo shows the splash and that closing it reaches 0_Logo. The README probably needs a note about the new argument.